Several of the serialization and loading helpers fail quietly on ordinary input. The JSON reader cuts a quoted value short when it contains a comma or a closing brace. The OBJ reader drops quad faces and breaks on faces with no normal or UV indices. Packed binary output carries trailing padding bytes. Saving an object to XML gives the caller no sign of success or failure. Loading from XML fails if another reader already has the file open. All of these should behave correctly, and the tests should cover each case so they stay fixed.

The JSON parser stops on any '}' or ',' while it is reading a value, even a quoted one, so "x, y}" gets truncated. ParseArray has the same problem when it looks for the end of a block. The OBJ reader's triangulation only runs when polyIndexList.Count <= 3, which is backwards, so every quad is skipped. It also indexes _normalArrayList[index_normal - 1] and _uvArrayList[index_uv - 1] without checking, so a bare "f 1 2 3 4" probably throws. Packer uses ms.GetBuffer(), which returns the MemoryStream's whole internal buffer, padding included. SaveObjectToXML returns void. The read path opens the file with File.Open(filePath, FileMode.Open), which probably asks for write access, so it clashes with any open read handle.

My fixes are narrow. In the JSON parser I track whether the current value is quoted, which avoids rewriting it as a tokenizer. In the OBJ reader I flip the comparison to >= 3 and fall back to a default vector when an index is missing. Packer switches to ToArray. SaveObjectToXML returns false when serialization gives an empty string, and otherwise returns the result of WriteByteArray. The read path switches to File.OpenRead. The mesh-split check also becomes >= MaxTrisCount, and the timer copies its callback to a local before testing it. Neither of those two is easy to test here.

The tests need to pin these down. A quoted value "x, y}" must come back whole, and the key after it must still parse. A "}" inside an array element must survive. A four-vertex face must produce the fan [0,1,2,0,2,3]. The last packed byte must be 11, the MessageEnd record, which proves there is no padding. SaveObjectToXML must return true on success. It must return false for a Dictionary, which probably cannot be XML-serialized. It must also return false for a path under a file, which cannot be written. Loading must work while a File.OpenRead handle is still open.

One edge case to keep in mind is that quoted values with escaped quotes are still not handled. I am leaving that alone.